Several test classes each repeat the same steps: hosting a LAN game from the start menu and reading the join code, joining with that code, and grabbing the latest `world` print from a game's output. The copies are identical or nearly so. When the menu labels or the world markers change, every copy has to be fixed by hand. These steps should live in one shared place that every test uses.

In this file the test body waits for "[scene] Start Menu" and clicks MULTIPLAYER, LAN: OFF and HOST GAME. It then parses the "Join code: " line from the screen. The guest waits for the same scene, clicks MULTIPLAYER and EDIT CODE, types the code and clicks JOIN. A static World helper sends `world`, waits for the end marker and cuts out the text between the last "----- world -----" and "----- end of world -----". WorldTests, the BigMap survival tests, SessionTests and another fixture hold the same blocks. I will move HostLan, JoinByCode and World onto GameProcess as instance methods, since every copy acts on one process and uses only its Send, WaitFor, WaitScreen and Output. The endless-mode clicks stay in the tests because they differ from file to file: this one uses "MODE: CAMPAIGN", another uses "click MODE".

I keep a local World wrapper that forwards to p.World(). That way WaitWorld and its callers don't change. One fixture splits the result into lines, and it also waits for the start marker before the end marker. The shared version waits only for the end marker. That is probably fine, because LastIndexOf searches back from the end marker to find the matching start. The existing multiplayer tests, which still wait for "Connected as player 2" and the scene changes, are enough to check that the helpers behave the same as the copies did.